The annotation text renderer no longer matches the annotation and text-style classes it draws from. It still reads the rotation angle, the text style's shared font, its colour, the shadow's "no shadow" value and the shadow's contrast colour under names those classes no longer use, so the rendering code does not line up with the model. Sibling renderers have the same drift. I want the text pass to read the same members the rest of the annotation code uses, with multi-row, rotated, shadowed and grouped output exactly as before. The charting project should build and annotations should keep rendering.

The text pass works on the annotation's rows. It truncates the location to whole pixels so rows and the one-pixel outline offsets stay on the pixel grid. It takes the shared font from the text style, computes a centre pivot and turns the angle into radians. When the shadow style is anything but the "none" value, it first emits every row's shadow so the text lands on top. In high-contrast mode it also emits outline copies at the offsets. Then it draws each non-blank row. A row is rotated about the annotation origin whenever the angle modulo 360 is not zero. Each item is either queued into the annotation's batch list, when layer grouping is on, or drawn straight through m_rdGDI.DrawText.

The problem is that every one of those reads uses a member name the model no longer exposes. The angle is now m_dAngle, not m_Angle. The text style's shared-font reference is m_fontRef. The "no shadow" enum value is TextShadowStyle.Off, not None. The text colour the style carries is probably the member now called m_contrastColor. The shadow's contrast colour, still reached through an unclear name here, is m_shadow.m_contrastColor. Similar drift shows up elsewhere. The fill lives in m_fill, the per-side dirty flags are m_aIsDrawDataDirty, and the grouped items are collected from m_listBatchTexts. The map-powered annotation setup also has to build its font from the style's m_font description and store the result in m_fontRef. That swap matters: m_font now means the font description, not the SharedFont, so m_fontRef is the one to read here and to dispose there.

I am fixing this by renaming at the points of use, not by adding compatibility properties with the old names on the annotation or text style. Aliases would keep two spellings alive for the same state. They would also hide the fact that m_font changed meaning, and that is exactly where a silent mistake could creep in. Updating the readers keeps one name for each piece of state and lets the compiler point out any reader I miss.

The control flow stays as it is. The whole-turn check still compares the angle modulo 360 against zero, so 0, 360 and -720 skip the rotation. Rotation still happens about origin with angleRadians taken from the same angle. Blank and whitespace-only rows still produce no text item. The shadow pass still runs only when the style differs from Off, and the outline pass sits inside it. The batch item and the direct call still get the same pivot, alignment and rectangle arguments they got before.

One thing I notice but leave out of this rename is colour. In the shadow and outline branches, the queued item passes the text style's colour, while the direct path passes the shadow's colour or the shadow's contrast colour. That difference between grouped and direct output is worth a separate look. The other renderers that read these members also need the same pass: the rectangle and shadow fill calls that take the angle, the RectangleIntersect checks, the dirty-flag set and test, and the collection loop that clears and gathers batch items. Any further readers of the old names have to be updated too, or the build will not come together.

A test should pin down a few cases. A two-row annotation at 0 and at 360 degrees should come out unrotated, while 45 degrees should rotate both rows about the shared origin. With shadow Off, no shadow items should appear. With HighContrast and layer grouping on, shadow and outline items should come before the text items in m_listBatchTexts. With grouping off, nothing should be queued. Output should also match a baseline from before the rename.